Every declaration sent through the agent channel carries the same hard-coded filing time, "1602314400", in its sbsj field, whatever the real time is. The server therefore records a wrong filing timestamp. Each declaration should carry the actual time it was submitted.

The builder that assembles the agent-channel payload adds fixed fields ahead of the caller's pairs. One of them, sbsj, is the literal "1602314400", so every ConfirmDeclare submission reports that one moment as its filing time. It looks like a value left over from early testing. I'll replace it with the current Unix time in seconds from DataTimeHelper.GetTimeStamp(), converted to a string so the type matches the string literal it replaces. Reusing the project's helper keeps timestamp handling in one place instead of calling DateTimeOffset directly at this spot. I still need to check that GetTimeStamp returns seconds and not milliseconds, because the old value was in seconds.

The existing ConfirmDeclare test against TaxStand should pin this down. I'll record DateTimeOffset.UtcNow.ToUnixTimeSeconds() before the call. Then I'll assert that agentDeclares[0].sbsj parses as a long within that start time and the time after the call. A range check avoids flakiness at second boundaries and still rejects the old constant. The test file will need a using System for DateTimeOffset.